LoadShop takes the current racks and their stock as parameters, yet every caller just passes the shop's own rack fields, or an empty set at game start. It also repeats its own scan for "which rack sits at this cell" instead of using the lookup the shop already has. Simplify it to work from the shop's own state, without changing which racks and goods survive a level-up.

LoadShop(racks, stock) loads the new level's map and walks layer 1 for model-1 chips. For each spot it loops over the passed racks to find one at the same (xi, yi). A match keeps that rack array and its stock. Otherwise the spot gets a fresh { xi, yi, -1, 0, 0 } with an empty goods array sized to itemData_. The level-up path calls it with racks_ and rackStock_. The constructor calls it with an empty array and null stock. So the parameters carry nothing the fields don't already hold. The inline search also duplicates GetRackFromPoint, which maps a point to a rack index or -1. I'll drop the parameters, ask GetRackFromPoint(xi, yi) for each spot, and take racks_[old] and rackStock_[old] on a hit. A fresh rack and empty goods go in on a miss.

One difference: the old loop keeps the last match, while GetRackFromPoint probably returns the first. Two racks should never share a cell, so this shouldn't matter, but I'll check. Reading the fields directly means the constructor must set racks_ to an empty array before calling LoadShop, because GetRackFromPoint probably iterates it. rackStock_ can stay unset at that point, since it is indexed only on a hit. A test should cover two cases. After a level-up, a rack at a cell present in both maps keeps its row and goods, and new spots start empty. A new game gives every spot a fresh rack without failing.